The program does not start under Mono. Device-arrival watching needs WMI, which is missing there, and the startup fails even though the once-a-second reader search would work without it. Launching the remote support tool, or printing with no printer installed, throws instead of telling the user what went wrong. With no external database configured, a stored last page of History or NAIT transactions still opens, although those pages need a database. Printouts leave the tag type blank for the grid's own tag types and leave out the lookup value. The USB reader classes and the remote-connect call have also changed elsewhere, so this form no longer builds.

At startup the form sets a 1000 ms timer that searches for readers. It then always builds a WqlEventQuery for Win32_DeviceChangeEvent with EventType = 2 and starts a ManagementEventWatcher whose handler only restarts that timer. On Mono this part throws, so the form never comes up. The watcher only speeds up detection, so I can skip it safely. I will guard it with a check for Environment.OSVersion.Platform == PlatformID.Win32NT rather than a try/catch around the watcher. A platform check says plainly why the watcher is absent, and it does not hide real WMI faults on Windows. The result is that the watcher field stays null on other platforms. Any code that stops or disposes it still needs a look so that a null watcher is handled.

Two menu actions fail the same way on a non-Windows install. helpTeamViewer_Click calls Process.Start("TeamViewerQS_en.exe") with nothing around it. In the print path, printdoc.Print() throws when no printer is installed. Both are user actions, so the right response is to catch the exception and show it in a message box owned by the form. For the remote tool I will combine Resource_Labels.Error_opening_file, the file name and the exception text under Resource_Labels.Error. For printing I will show the exception text under Resource_Labels.Print. The printer name is still saved before the attempt, as it is today.

In initialise_menu, only Settings and NlisTransaction fall back to Reader when CurrentDatabase is null. NaitTransactions and History also depend on the external database, so they belong in the same condition, and the summary comment above the method should say so.

Some changes are needed just to keep the form building. The USB reader classes are now named Valbelio and have an IsPortTypeValbelioUSB test. I will update the list of available connections and both drop-down handlers, including the comment saying that an unrecognised USB entry opens as the RS420 class. RemoteConnect now takes an argument, and disconnecting passes null. The GarlaFen.Helpers using goes away, probably because nothing in this file needs it any more.

TagTypeToString only knows the reader formats. Rows whose type comes from the grid, which are FDX, HDX and HDXIND, fall through to null, so their type cell prints blank. I will map FDX together with formats 03 and 61 to "FDX", and HDX and HDXIND together with 01 and unknown to "HDX". The Format60Allflex case goes, probably because that member no longer exists after the rename. A tag that was read in format 60 would then print a blank type. That is worth confirming against the enum. tag_row_to_cells will put _tagGridModel.GetLookupValue(tag) right after the formatted tag number. This moves the timestamp, type and extra fields one column to the right. The code that writes the printed column headers and widths must add a Lookup column at the same position, or the labels will no longer match the cells.

Tests should check four things. First, the four database-bound pages each fall back to Reader when no database is set, while Reader and the other pages are kept. Second, TagTypeToString returns "FDX" for FDX, Format03FDXB and Format61Avid, returns "HDX" for HDX, HDXIND, Format01FDXA and FormatUnknown, and returns null otherwise. Third, the row cells come in the order count, selected flag, tag number, lookup value, timestamp (empty when missing), type, then the extra fields. Fourth, on a non-Windows platform the form starts with the timer running and no watcher, and a failing print or a missing remote-support file shows a message instead of an unhandled exception.